After building the full site index, using the domain screens, for example running the full word count summary of domains before listing domains, works from stale or missing domain names. Each domain screen should pick up the freshly written domain names file, whatever order it is used in.

MakeDomainModelIndex resets igTotalNumberOfDomains to 0. It then adds one for every domain it writes to the domain names file and DOMAIN_LISTING. The domain screens probably treat a nonzero count as "domain names already loaded" and skip reading the file. So after indexing, the count looks valid but the name arrays behind it were never filled from the new file. Listing domains first probably masks this by reloading; going straight to the word count summary does not. I still need to check that the screens really key their lazy load on zero.

Instead of also loading the name arrays here, I'll leave the counter at zero after the reset and drop the per-domain increment. That keeps loading in the single place that already does it, and I'll add a comment explaining why the zero is deliberate. The test should run cmdFullWordCountSummaryOfDomains_Click before cmdListDomains_Click and still see the correct alpha.test word table. Because the call order changes, the expected order of entries in the stub log changes too.